The FSP print performer COM wrapper no longer lines up with the shared `ComUtils.returnPureAsRequestedCOMInterface` helper. That helper's output pointer is probably becoming a by-reference argument rather than an out argument, and the sibling wrappers in the Repository and Dicom performer areas are being brought in line with it. This file needs the same treatment so the wrapper assembly builds again.

The exported COM methods should keep their existing signatures and behaviour. These are the factory calls, `getDictionary`, and the performer's in/out parameter getters. Any using directive that no longer resolves or is no longer needed should be dropped.

Today six methods in this wrapper end the same way. These are the attribute, attribute-value and data-object factories, `getDictionary`, `getOutParameters` and `getInParameters`. Each one:
- picks the right inner reference, or throws a `FailException` naming the interfaces the inner object lacks;
- obtains a pure .NET result;
- hands that result, the caller's `riid` and its own out `IntPtr` to `ComUtils.returnPureAsRequestedCOMInterface` as an out argument.

The helper turns the managed object into the requested COM interface pointer. The surrounding catch handles failures.

The need comes from the helper side. Across the other performer wrappers the very same call is being switched from `out` to `ref`. That strongly suggests the helper's last parameter is probably becoming `ref IntPtr`. A plausible reason is so that the helper can rely on whatever value the pointer already holds, for example a null preset, rather than being forced by the compiler to assign it on every path. With that signature, passing `out` here no longer compiles. The fix at each call site is simply to pass the argument by `ref`.

I'm not adding an overload that keeps the `out` form, and not wrapping the call in a local-variable shuffle. The other wrappers are all converting directly, and an overload would leave two contracts for one helper. The COM-facing method signatures stay `out IntPtr`, because that is what the interop interfaces declare and callers must see no change.

The edge case I have to check is definite assignment. A C# out parameter is unassigned on entry, and passing it as a `ref` argument requires it to be definitely assigned first. So each of these six methods must already set its out pointer before the try block, probably to `IntPtr.Zero`. Otherwise the compiler will reject the `ref` use. If any method lacks that early assignment, I need to add it there rather than later. That also makes the catch path well defined, because the pointer the caller sees on failure is the preset value and not garbage. I should also confirm that nothing in the throw branches depends on the pointer being written.

The stale using directive for `Zentevik.EvvaVex.Public.Interfaces.DataAccess.Data` goes. Other wrappers are pruning imports in the same way, so it is probably either unused here or a namespace that no longer resolves. I'll confirm nothing in the file still refers to a type from it before dropping it.

The other performer wrappers are already getting the matching call-site update, along with the removal of now-redundant casts on the representation arguments. I should look through the remaining wrappers and any other callers of the helper for leftover `out` uses, since every one of them will break the build the same way. Whether this file's `createDataAttribute` and `createDataAttributeValue` calls need those representation casts removed too is worth a look, though they appear to pass the values through uncast already.

For testing, the first bar is that the wrapper assembly compiles. Beyond that, a test should drive each of the six methods through the COM interface:
- with a supported `riid`, it should get back a non-null pointer that answers the requested interface;
- with an inner object that lacks the expected reference, it should see the failure reported and the out pointer left at its preset null value.